When a prism-prism combo finds no nearby gem colours, both prisms take damage directly. After that, the worker keeps going into the shared-flag path and reports "Worker actions completed" again, and it stays subscribed to later power-up changes. The combo should finish once, cleanly, in every path, so a later combo does not re-trigger this worker.

Right now the no-colour branch damages both prisms through CellSuperVisor.Container and calls NotifyWorkerScoreFinal. Then it falls through into the code that hands the same flag to both prisms, so that logic still runs after the worker has already declared its score final. The branch also never unsubscribes from _powerUpsWorker.Changed, so the handler stays attached for later combos. Separately, OnChanged("Worker actions completed", null) sits outside the block in the callback where the worker finalizes and unsubscribes, so it fires on every callback, including intermediate ones before the combo is done.

My fix: in the early branch I unsubscribe right before NotifyWorkerScoreFinal and return right after it. I also move the OnChanged completion notice inside the finalizing block, so it fires only when the worker really finishes. I am not adding a shared "finish" helper, because the two exits differ: the early path sends no OnChanged. That probably needs a look at whether listeners rely on that notice. A test should check that each combo produces one final score, that completion fires only once, and that a second combo does not reach this handler.